In the custom skill code, local variables carry unclear names such as temppostion, csumoon and numbered num locals. This makes the buff and summon setup hard to read and review. Rename them to describe what they hold, and leave behavior exactly as it is.

In this file, the block that runs when buf is not null casts buf.Properties to ZaldaraBuffProperties and stores it in a local named temppostion. It then sets BuffAttributes.BuffPer from xixue[gs.SkillLevel - 1] and fixes LifeTimeMS at 5000 before calling attacker.RegistSendBuff. The name temppostion says nothing about what the variable holds, so I rename it buffProp, which matches the cast. The same block appears in a sibling skill file, and that one gets the same rename so the two stay consistent. Other files rename csumoon and the numbered num locals in the same spirit.

This is a rename only. The cast, the indexing by gs.SkillLevel - 1 and the fixed 5000 lifetime all stay as they are. That includes the existing null-cast behavior if Properties is some other type. No test needs new assertions. The existing skill behavior just has to compile and stay the same, and I should check that no other reference to the old name remains in the method.